After a reset, the squad camera's followed point starts one camera-distance away instead of on the target, so the view visibly sweeps in on the first frames. Separately, destroying a duplicate SquadCamera clears the shared instance while the live camera remains. Both should behave cleanly.

In Reset I currently seed _currentPosition with the tilt and rotation quaternion applied to a vector of length _currentDistance pointing backwards. That is a camera offset, not a followed point. Judging by the comment's intent, _currentPosition is the point being tracked, and the orbit offset is probably applied later from _currentRotation, _currentTilt and _currentDistance. Seeding it with the offset means the offset effectively counts twice, and the smoothing then drags the camera back. Setting it to Vector3.zero gives a neutral default, and the target branch that follows probably snaps it onto the target. I still need to confirm that branch does this. With no target the point simply sits at the origin, which is sane. I no longer need the local rot at all.

OnDestroy nulls instance unconditionally, so a second SquadCamera being destroyed wipes out the reference to the surviving one. I only clear it when instance == this. A test should check that the position right after Reset matches the target with no drift, and that destroying a non-current instance leaves instance set.